The game window has no way to open a game or a level pack of the player's own choosing. A player should be able to pick a game's main data file and have the matching edition recognised, with its sound and its own levels listed. A player should also be able to open a separate level pack and play it with the graphics of the game already open. Other parts of the program, such as an editor, need to hand over a list of levels and optionally start one straight away. When loading fails, the player should see a clear error.

Right now the form keeps fields for the game and levels directories, the main file, the level list and the tune and difficulty settings, but nothing in what I have lets the player choose them from a menu. I need one loading routine that every entry point goes through: the Load Game menu item, the Load Levels menu item, and a public call that another window can use to pass in levels it already holds. That routine is `LoadGame`. It takes a game directory, a `GameKind`, an optional levels directory and optional levels, and returns whether it succeeded.

The kind decides which main file to open: `FileNames.VgaMainFileName`, the custom one, or the Golems one. When the player picks a file, I work out the kind from its upper-cased name, and any other name the filter lets through counts as Golems. The edition is not known from the file name alone, so I read segments 0 to 3 of the main file. I read segment 3 only to take a SHA-512 hash of its logo image and compare it with each entry in `_logoVersionInfos`. If an entry matches, it supplies the game mode, the holiday flag, the tune indexes, the difficulty names, the levels per difficulty and the level-file name pattern. If none matches, I fall back to Golems or Original mode according to the kind, and read levels named `LEVEL{0:D3}.DAT`.

File lookup needs care. A level pack can sit in its own directory, so `GetFilePath` looks in the levels directory first and falls back to the game directory only when the file is missing there and a game directory is given. When no levels are passed, I read level files numbered from 0 until one is missing. If the edition has level ids, I map them as 1-based positions into that list. Some editions use an odd table that I cannot read yet, so in that case I throw `NotSupportedException` and name the odd-table file. The AdLib file is loaded the same way, after the current audio is unloaded.

All the reading happens inside `BusyWork`. The local `fileName` is updated as I go, so the error box title names the file that failed. The form's fields are only assigned after everything has been read. A failure therefore shows the error and returns false without replacing the current main file, levels or selected level. After a success I clear the current level and replay, disable replay loading, unload the game control, reset the music state and title, and rebuild the Levels menu.

Levels passed in from outside are not the edition's own, so I leave `_difficultyNames` at its default and they are listed flat. `LoadLevelsAsync` copies the array because the caller may keep changing it. It plays the requested level only when `Play` is set and the index is within `_levels`. `LoadLevelsOptions` carries the game directory (which may be null, meaning the levels directory only), the kind, the level index and the play flag. A pack opened from the menu reuses the current `_gameDirectoryPath` and `_gameKind`, so it plays with the graphics already loaded.

The new menu items still need wiring in the designer. I also need to check that `UpdateLevelsMenu` and `PlayLevelAsync` handle an empty list and the flat case. Tests should cover several things: the mapping from file name to kind; the fallback from the levels directory to the game directory; level-id mapping and the odd-table error; that a failed load keeps the previous levels and main file; that the caller's array is copied; and that an out-of-range level index does not start play.